The radio button for sending a joke anonymously is held in a private field spelled "rbAnonimous" in the PPC joke-sending form. The misspelling makes the field harder to search for and jars next to its siblings rbMyself and rbPerson. Please correct the spelling of this private field everywhere it appears in the form. Nothing should change for the user: the caption, font, colour, height, event wiring and the person chosen when the button is checked must all stay exactly as they are.

The form builds three radio buttons, rbMyself, rbAnonimous and rbPerson, inside a ScrollableControl. Each gets a caption, the title font, the plain text colour and extra height. Each is wired to OnCheckedChanged, and each is added to the contents control. OnCheckedChanged checks which button is on and sets SelPerson. The middle button maps to JokePerson.Anonimous. The only problem is the misspelled field name. It does not change any behaviour, but it is a wart in a file that is otherwise readable.

The field is private, so renaming it stays inside this class. I need to change the declaration, the four property assignments, the event hookup, the Controls.Add call and the check in OnCheckedChanged. I will leave the enum member JokePerson.Anonimous alone, even though it has the same misspelling. It is a type that other code probably uses, and renaming it would spread into other files. That deserves its own look rather than being folded into a private cleanup. The visible caption "Анонимно" is already correct and stays as is. The order of controls added to contents, and so the layout, also stays the same.

There is no runtime logic to break, so the real check is that the project compiles with no leftover references to the old name. I should search the whole solution for "rbAnonimous" in case a designer file or partial class touches it. A light test could confirm that checking the anonymous button still sets SelPerson to JokePerson.Anonimous. It could also confirm that the default after construction is still JokePerson.Myself, because rbMyself is checked right after the CheckedChanged handlers are wired.